Several usage-area test classes each carry their own copy of the same setup: create a UsageArea, set its UNITID, add it, assert success. In one place the copy returns the key, in another the object, and in a third it is written inline. The duplication makes the tests noisier and means any change to how a test usage area is created has to be made in several places. Tests should share one way to get a stored usage area for a given unit id.

Right now LinkComponentTests has a private NewUsageArea(unitId) that builds a UsageArea, sets UNITID, asserts that Add succeeds and returns the AssetKey. AreaInspectionTests has a private Area() that does the same with a fixed "UA-1" and returns the object. The index-history tests do it inline into m_area. All these test classes derive from TestDatabase, so the natural home is a protected static helper there, AddUsageArea(string unitId). It keeps the success assertion and takes the unit id as an argument.

It should return the UsageArea rather than the key. The inspection tests need the object to assign to Asset and to m_area. The link-component tests only need the key, and they can read .AssetKey from the result. The other option is to return the key and look the area up again, but that would add a reload the inspection tests don't need. Returning the object serves both.

Each caller keeps the same unit ids it uses today ("U1" and "UA-1"), so the tests arrange the same data as before. Nothing new needs a test. The existing tests in these classes should simply still pass. Other test classes deriving from TestDatabase probably have similar copies, and those are worth a look too.